Two return paths in the SBA proxy take a roundabout route. One stores the result of UnConfigureWhenMachineUnprovisioned in a throwaway local before returning it. The other assigns ExitCode.Fail to exitCode just to return it. Simplify both to return directly so the code reads plainly, with no change in behaviour.

In the unconfigure path, the code calls UnConfigureWhenMachineUnprovisioned, puts the result in a local named functionResult, and returns it on the next line. That local is never used anywhere else, so it only adds noise. In the IsSbaMachine failure branch, the code logs the bad status, sets exitCode to ExitCode.Fail, and returns exitCode right away. Returning ExitCode.Fail directly gives the same value. The early return leaves the later assignment from isFWConfig unreached either way.

Neither spot should change behaviour. Both sit inside try blocks, and a direct return still goes through the same catch handling. exitCode probably still needs to stay declared, because the success path assigns it from isFWConfig. I'll leave the rest of the method as it is. No new tests are really needed. The existing cases should still show that a failed IsSbaMachine status returns Fail and that the unprovisioned path passes through UnConfigureWhenMachineUnprovisioned's exit code.